The date-difference helper miscounts leftover days whenever the later date's day-of-month is smaller than the earlier date's. It borrows using a month-length from the wrong year/month combination. Borrowed days should equal the length of the month being borrowed, so spans across year boundaries and February come out correct.

When date2.Day is below date1.Day, the code adds DateTime.DaysInMonth(date1.Year, date2.Month) to days and only then steps date2 back a month. That uses date2's current month, not the month being borrowed, and pairs it with date1's year. For date1 on Jan 20 and date2 on Mar 5 it adds March's 31 days instead of February's 28 or 29. When the two dates fall in different years it can also pick the wrong leap-year February. The existing comment repeats the same flawed formula.

The fix is to move date2 back a month first and then add DaysInMonth(date2.Year, date2.Month). This takes the length of the borrowed month straight from the moved date, so year rollover (a March date2 going back to February, or January going back to the previous December) is handled by AddMonths. I'll rewrite the comment to match. Tests should cover Jan 20 to Mar 5 in both a leap and a non-leap year, a borrow that crosses a year boundary, and a borrow landing on a leap-year February when date1 is in a different year.